The NFS-e managers compare and assign protocol codes as bare numbers. Status 2 means a cancelled RPS and 1 means normal. The yes/no flags use 1 and 2. ResponsavelRetencao is written as 1. Readers have to rely on comments to know what each number means, and one mistyped literal quietly sends or detects the wrong thing. The code should state these values by name across all providers, with no change in behaviour.

In this ABRASF v2.03 manager, the return of the NFS-e list treats an item as cancelled when it has a cancellation number or when its RPS Status equals 2. The same test appears twice: once in the nfseCanceladas filter and again in the loop that adds cancelled receipts. The comment above the first one is the only thing that says 2 means cancelled. The generation side of the other managers (WEBISS, ABRASFv200, ABRASFv203, FINTEL) writes Status = 1, and its yes/no flags use 1/2, with the meaning again carried only by comments. I want both sides to use one shared vocabulary. In this file that means comparing Status against the integer value of StatusRps.Cancelado. I use an enum and cast it at each use, because the generated XML classes keep these properties as int or sbyte, and I do not want to change those types.

The cast keeps the values the same, provided StatusRps.Normal is 1 and Cancelado is 2. tcEnumSimNao must map Sim to 1 and Nao to 2, and tcResponsavelRetencao.Tomador must be 1. I still need to check those enum definitions, since the whole change depends on it. The IssRetido checks that decide ResponsavelRetencaoSpecified must compare against the same cast. A test should confirm that a CompNfse with Rps.Status 2 and no cancellation number still produces a cancelled receipt, and that a normal RPS serializes Status 1.